The snake market list script is hard to read. Several local variables have misleading or misspelled names: the market response is called "scrabblemarketreposnse", the room size is "snkstaroom", the wallet balance is "walib", the status is "statu", and the returned play id is "watingplayer". Some values are read and then never used. Please give these variables names that say what they hold and drop the unused reads, so the market, banner, join and score code is easier to follow. Behaviour must stay exactly the same: the same rows, banners, balance check, stored play id and scene load.

The script downloads the snake market JSON, clones one row per entry under "market" from a template child, and copies each entry's fields into SnkMarketlist. Banners are cloned from a banner template, and images are loaded into them. A click handler checks the entry fee against the stored wallet balance. A join request stores the returned play id in "active-snake-play-id" and loads the next scene. A score coroutine posts a fixed score of 120. The logic works, but many names point the wrong way. The parsed response is called "scrabblemarketreposnse", which names a different game and is misspelled. The room size from "room_size" lands in "snkstaroom". The floored balance is "walib". The join status is "statu", and the play id from "play_id" is "watingplayer". The banner and icon GameObjects are both just "extra".

I want this to be a rename and dead-code cleanup with no change in behaviour. Each new name should follow the JSON key or the role of the value. So the response becomes snkmarketresponse and the room size becomes snkroom_size. The balance becomes balance, the join result becomes status and play_id, and the banner coroutine parameter and the icon local become banner and icon. The banner clone source becomes bannertemplate, because it really is a template that gets destroyed after cloning, and "bannercontent" is too close to the BannerContent field. I am keeping the existing snk prefix convention rather than renaming everything, so the change stays small and easy to review.

Some locals are written and never read. These are snkimage in the market loop, lastamount in the click handler, open_market_id in getsnkupdatescore, and the status string parsed at the end of that coroutine. They are plain PlayerPrefs reads or JSON indexer reads whose results are dropped. As far as I can tell, nothing later in those blocks uses them, and the compiler will flag it if I am wrong. The lastamount used in the balance comparison belongs to a different method with its own value, so removing the click handler's copy does not touch it. In play_id's coroutine, the local play_id in getsnkupdatescore is a separate scope from the new play_id in the join coroutine, so the names do not clash.

I am also collapsing the two "ChangeSceneWithButton LoadScn = new ...; LoadScn.LoadScene(nextscene)" pairs into a single inline call. This is the same construction followed by the same call, so nothing changes. I am deliberately not touching the conditions themselves. The ToString comparison against "true", the null check on active_play_id, the floor and parse of the balance, and the free-market shortcut all stay exactly as they are. The comments next to them describe that behaviour, and this is not the place to change it.

A couple of edge details need care. The room size still has to land in the room_size field of the list item, so the initializer must use the renamed local. The banner template is still destroyed only inside the counter > 0 branch. The icon loop still writes frame i of AnimationimgGIF on child 0. Because C# requires unique local names within a scope, I have to check that status and play_id do not shadow anything else in the join coroutine.

A test should pin down the observable behaviour both before and after the change. For a sample market response, the row count and each item's room_size, entry fee and type should match. Banners should be cloned in list order with the template removed. The balance comparison should pass when the balance equals the fee and fail when it is one below. A successful join should store the returned play id under "active-snake-play-id" and load nextscene.